After saving a new, never-saved project, the main window title and menus do not reflect the file just written. Users expect the title to name the saved file (for example "Data Log Viewer - saved") and Save As to become available right after the first save.

Right now `PackageSaved` is raised inside the save routine, after the temp file is deleted and before `m_deleted` is cleared. At that point the package has not been reloaded yet. The outer method reloads it afterwards: it builds a `StickyFile` with `Path.GetFileNameWithoutExtension(path)` and calls `Load(file)`. So any handler that reads the package's name or state on `PackageSaved` probably still sees the pre-save state. For a brand-new project that means the old title, and Save As may not get enabled.

I'll stop raising the event inside the inner routine and raise it at the end of the outer method, after the reload block. Listeners then see the package exactly as it will stay. Clearing `m_deleted` stays where it is, because it belongs to the write itself. I still need to check whether any other caller reaches the inner save routine without going through the outer method, since those callers would lose the notification. The test should drive File > Save on a new project through the Save As dialog. It should then assert that the title is "Data Log Viewer - saved" and that `saveProjectAsToolStripMenuItem` is enabled.